The section comments in the item tests label each group with an internal job number ("job 15", "job 16", "job 17", "job 19"). Those numbers mean nothing to someone reading the tests. The comments should name only the feature area, such as loot, inventory, stash or merchant, so the file reads clearly without outside context.

The ItemTests class is split into sections by separator comments. Each one reads like "job 15: loot from the floor", followed by the Fact tests for that area. The job numbers come from some outside planning scheme. They are also not contiguous: 18 is skipped here. A reader sees the numbering and wonders what it refers to. The part after the colon already says what the section covers, so the prefix adds nothing.

I'll remove the "job N:" prefix and keep the description text as it is. I won't invent new section names. I'll leave the separator lines alone, and no test names or bodies change, so test behaviour stays exactly the same and no new test is needed. Other test files probably carry the same kind of prefix, so I should search for "job " comments elsewhere in the project and clean those up the same way for consistency.